The project migration code for the 2021_12-era projects no longer builds against the current shared domain enums. Several members of LineModule, AlmRegulationMode, InverterMounting and PortfolioFcMounting now have different names, and LineModule is ambiguous in this file. Please bring the migration in line with the current enum definitions without changing what it does. An active line module in voltage regulation should still get its DC-link voltage, and each stored frequency-converter mounting should still map to the same target as before. Old customer projects must keep opening with the same values after migration.

The migration step does two things with enums. First, it restores the permanently divergent supply voltage with limits 10 and 900. It writes the DC-link voltage only when the line module is the active line module, a regulation mode is present and equals the voltage regulation mode, and the voltage has a value. Second, it turns the stored PortfolioFcMounting into the new domain PortfolioFcMounting. The default is the "motor or wall" value, and a stored WallMounted becomes WallMounted. Otherwise the rotary motor's InverterMounting decides: Motor, Wall and Control_Cabinet each get their own target, and there is a fallback for anything else. A missing rotary motor gives the motor-mounted value.

The cause is purely in naming. The shared enums have moved on. LineModule.ActiveLineModule is now LineModule.Active, and the voltage regulation member of AlmRegulationMode is now Smart. InverterMounting uses Motor­Mounted, WallMounted and ControlCabinet. The domain PortfolioFcMounting now offers WallMountedSystem, MotorMountedSystem and Irrelevant where this code used MotorOrWallMounted, MotorMounted and CabinetMounted. LineModule also resolves to more than one type here. I will add a using alias that pins it to Shared.Common.DomainModel.Commons.Enums.LineModule. I prefer that to fully qualifying every use, because the alias keeps the condition readable.

I am deliberately doing a one-to-one substitution and not rethinking the mapping. The mapping itself is a bit surprising: a motor-mounted inverter leads to the wall-mounted system value and a wall-mounted inverter to the motor-mounted system value. But it is migration behaviour that existing projects already depend on, and this task is about names. So I keep each branch pointing at the renamed counterpart of its old target. The default and the no-inverter-mounting path both use WallMountedSystem. The no-rotary-motor path uses MotorMountedSystem, and ControlCabinet goes to Irrelevant. The stored V2021_12 enum is a frozen version object, so its WallMounted check stays untouched. Before I settle on these, I still need to confirm in the enum definitions that the new members really carry the old meaning. That matters most for CabinetMounted to Irrelevant and for VoltageRegulationMode to Smart.

Other migrators are being updated in the same sweep. One of them now compares against LineModule.Smart and LineModule.Active and AlmRegulationMode.Smart. Its naming should agree with mine for the same physical module. The explanatory comments in this method still mention MotorMounted and MotorOrWallMounted. I should probably reword them so they name the current members. The comments are not compiled, so the build won't catch them going stale.

A test should pin down the behaviour for a 2021_12 project. An active line module with the voltage-regulation mode and a stored voltage should get a DC-link voltage. Each combination should produce the expected PortfolioFcMounting: a stored WallMounted, each InverterMounting value, an unknown inverter mounting, and an axis without a rotary motor. Then a later rename cannot silently change the migrated result.